The screen tests build each test form themselves, mimicking how Tests_Definition constructs it: they set m_bForceSerialConnection and add start-up commands by hand. That only copies the wiring, so a mismatch with the real main window would go unnoticed. The tests should take each screen from the real main window at its ATP numbered position and run it against the UUT simulator, as an operator would.

Today Imx8UartTestTests builds an IMX8_COM_OK_Test itself, forces the serial connection, and wraps it in a ScreenHost bound to the simulator's port inside a using block. The comment says "as Tests_Definition builds it", but nothing checks that. The test is only as right as my copy of the construction. So the real construction in the main window goes untested: its index, its start-up commands and its serial link.

I switch the fixture to MainWindowFixture. It exposes both Uut and Window, so the simulator stays reachable for "bit set/clear 34" and for the WaitFor on "rx COM_GET_BIT". The ScreenHost gets built from the window and index 11, the slot for 5.12 IMX8 UART Test. ScreenHost's disposal probably no longer belongs to the test, since the window owns the screen, so the using block drops. That needs a look in ScreenHost.

The same move applies to the Rs422, CanBus and Part1/Part2 screen tests. CanBus now asserts that the gradient-on start-up command actually reaches the UUT rather than being added by hand. Both InlineData cases, set giving Pass and clear giving the other result, must still hold when the screen comes from the window.